The room-state enum on LevelBaseController now names its untouched starting state None instead of Normal, matching the project's other state enums. The lightning button still checks for Normal and no longer builds. Lightning must keep killing every enemy only while the room is untouched.

Today ButtonLightning starts its kill coroutine and vibrates on every strike. It plays the sound and the explosion only when levelBase.roomSituation equals RoomSituation.Normal. The comment explains the timing: Oil and Water change the room state only once their spread finishes, so a strike during a spread still counts as the untouched state. Because that starting member is now called None, the reference to Normal breaks. I'm switching the condition and both comments to None.

I could keep Normal as a second enum name for the same value. That would leave two names for one state, so I'm only renaming. Other code that compares against Normal probably needs the same fix and still needs a look. A test should pin down three cases: a strike in a fresh room takes the full kill path, a strike in the middle of an oil or water spread still does, and a strike after a spread has finished does not.